The error-number, analysis-type, standards-agency and cable-family enumerations now use clearer member names across the physics provider. The parallel physics provider still refers to the old names, such as the "no error occurred" code, the "no calculations" analysis type, the CSA agency value and the SpotHeat-prefixed TSX/HTSX/PSX families, so it no longer builds against them. Please bring it in line with the current names. Every breaker-load, sheath, conductor, limiter and pipe-temperature check must report exactly the same outcome as before. Only the names should change, not how designs are judged.

The parallel provider checks each segment's calculations and records problems through `e_ErrorNumber`. `CheckCircuitBreakerLoad` compares the return value against the "no error" code and flags the ganging breaker load. The heat-loss bail-out scans every `SegmentCalcs` entry for a non-success code. The max controlled pipe temperature check sets and then filters on its own code. The sheath and conductor routine starts from "no error" and overwrites it as each limit is crossed. Cable family and agency values gate several of these branches: the +5 °C sheath adjustment, the TSX/MSSX conductor check, the HTSX exclusion from the operating conductor test, and the PSX/HTSX max cable temperature floors. The no-calculations analysis type forces an early exit from the cable search loop.

The enumerations behind all of these have renamed members. The other physics files are being moved to the same names, for example `ConductorTemperature`, `OperatingConductorTemperature`, `HTSX` and `IEC_IECEx`. Until this file follows, it refers to members that probably no longer exist. The job is a one-to-one substitution that keeps meaning. `ERR_NO_ERROR_OCCURED` becomes `Success`, `ERR_BREAKER_LOAD_ATTAINED` becomes `CircuitBreakerLoad`, and `ERR_MAX_SHEATH_TEMP_EXCEEDED` becomes `SheathTemperature`. The conductor, operating conductor, limiter, max-controlled-pipe-temperature and selected-cable-heat-loss codes map to their new counterparts in the same way. `PARALLEL_NOCALCS` becomes `NoCalculation`, `CSA_C22_1_98` becomes `CEC_Divisions`, and `SpotHeat_TSX`, `SpotHeat_HTSX` and `SpotHeat_PSX` drop their prefix.

I am renaming references rather than adding aliases or obsolete shims to the enums. Aliases would leave two names for one value, and the rest of the physics code is already moving to a single set. Mechanical renaming also keeps every comparison, threshold and branch order exactly as it is. Values like 195, 31, 26, 185, 212, 392 and 419, and the order in which later checks overwrite `ErrorNumber`, must not move. I am not restructuring the checks in the same pass, because a behaviour change would be hard to spot among hundreds of renamed tokens.

Several names stay as they are, and I must leave them alone rather than guess. `ERR_CIRCUIT_TEMP_EXCEED_SAFETY_MARGIN`, `SpotHeat_MSSX`, `SpotHeat_PSXC`, `SpotHeat_HTS`, `POWER_SERIES_PSX26J`, `HEATING_CABLE_HXL` and `ELEMENT_SIS` keep their names here. I still need to confirm they really survive in the enum definitions, because if any were renamed too the build will say so. The agency value matters most. `CEC_Divisions` has to be the same member that `CSA_C22_1_98` was, with the same underlying value. Otherwise the +5 °C sheath rule and the hazardous ELEMENT_SIS/CSA block would silently apply to a different agency. The same concern holds for the families: `TSX`, `HTSX` and `PSX` must be the members the SpotHeat names used to be.

Other files that reference these enumerations need the same treatment, and several already get it. Anything that serialises error numbers, reads them from a database or maps them to localized messages probably depends on the numeric values, not the names. Those values need a check to confirm they did not shift. `DesignError.DidErrorOccur` presumably keys off the success value and should keep working unchanged.

Tests should pin down behaviour, not spelling. A segment within limits still ends with the success code. A hazardous HXL segment over 195 °C still gets the sheath temperature error. A TSX or MSSX segment with conductor temperature over the sheath limit still gets the conductor error. An HTSX segment skips the operating conductor check. A CEC-divisions HTS project still gets the +5 °C adjustment. The no-calculations analysis type still exits the cable search early. A round-trip test of each error number's integer value would catch any accidental renumbering.